The data converter's conversion code is full of casts that do nothing: converting a value to the type it already has, or converting a concrete editor or reader object to an interface it already implements. They make the conversion routines harder to read and suggest conversions that are not happening. This clutter should be removed across the data converter code: the conversion workers, the file-overwrite prompt, the list-view toggle handling and the settings serialization. Behaviour must stay exactly the same, including progress reporting, overwrite prompts, unit settings on legacy editors and the toggle-all state.

The conversion worker builds an editor and a reader for each file, reports progress, and asks before overwriting output. Almost every assignment along the way carries a cast. `percentIncrement` wraps an expression that is already double in `(double)`. The ASCII and XML editors are cast to `IUnitUse` before being stored in `editorLegacy`, and the XML editor is cast to `IEditor` before being stored in `editor`. The reader objects (`reader3920`, `readerPMV`, `reader3930`) are cast to `IReader` before being assigned to `reader`. `destinationFile` is cast to `string` before going to `ShowFileOverwrite`, and the list view's `Tag` gets `(bool)true`. None of these change what the code does, because an implicit conversion already covers each of them.

The unit assignments need more care. `LengthUnit` and `PowerUnit` receive `(int)internalSettings.LegacyDistanceUnit` and `(int)internalSettings.LegacyPowerUnit`. I can drop those casts only if the settings properties are already `int`, or already the same type as the `IUnitUse` properties. I need to check those declarations before I remove anything. If either side is an enum, removing the cast will break the build, so the compiler will catch a mistake. The `(Int16)` cast on `olts2Editor.PowerTestMeasureUnit` stays, because it narrows the value and is therefore needed.

Not every cast is redundant, so I am working from the types rather than by pattern. `setOemInfo((IOemInfo)editor)` casts down from `IEditor` to a different interface, so it stays. `((IReader)readerPMV).Editor = editor` also stays. Unlike the 3920 and 3930 readers, which set `.Editor` directly, the PMV reader probably implements `Editor` explicitly, so the member cannot be reached without the interface. Removing that cast would not compile. The same reasoning applies to the code that reads from and writes to `Tag`. Writing `true` into `Tag` is an implicit boxing conversion and needs no cast. Reading it back with `(bool)this.listViewCables.Tag` is an unboxing, so that cast stays, while the outer `(bool)!` and the `(object)` wrapper go.

The same cleanup applies in the neighbouring files so that the data converter reads consistently. The sibling conversion worker gets the same progress and overwrite-prompt edits, and it drops `(ConverterType)` on `OutputFileFormatID` in its switch, which only works if that property is already typed as `ConverterType`. I still need to confirm that. The overwrite prompt stops wrapping `outputFileName` in `(object)` inside the `Invoke` argument array. The `(DialogResult)` on `Invoke`'s return stays, because `Invoke` returns `object`. In `ApplicationSettings`, `GetInt32` and `GetString` already return `int` and `string`, so those casts go. The casts from `GetValue` and `Enum.Parse` stay, because both return `object`.

I considered a wider refactor, such as changing the settings types so the remaining enum-to-int casts also disappear. That would change behaviour and possibly the serialized format, so I am limiting this work to casts the compiler treats as identity or implicit widening and boxing. The version fields written in `GetObjectData` must keep the same type. If `VERSION_MAJOR` or `VERSION_MINOR` were not `int`, dropping the cast would choose a different `AddValue` overload. I need to check that before I remove it.

There is no logic to test, so the key check is that the project builds cleanly and that behaviour does not change. A useful test should confirm three things. First, conversion progress still advances by 100 divided by the file count plus two (plus one in the other worker). Second, legacy editors still receive the configured distance and power units. Third, clicking column 0 still toggles every item, and cables with zero fibers stay unchecked. A round trip of `ApplicationSettings` through serialization should also restore the same values.